The tests for Japanese conjugation do not yet cover the casual contracted forms. They should check that the kanji fixer turns 書かなきゃ into the reading かかなきゃ. They should also check that 飲む in the form "finish by accident casual (しまう but casual)" gives 飲[の]んじゃう. Without these checks, casual speech forms can break and no test will catch it.

The test file already checks a number of Jisho-based kanji fixes. 書かない resolves to かかない with "書く - write - Inf Neg", and 書いて is kept as the kanji form. The Form helper cases cover 書く, 飲む, 行く, 食べる and 高い in formal, て, negative, past, volitional, conditional and potential forms. None of these touch the colloquial contractions. One is なきゃ, from なければ. The other is じゃう, the contraction of でしまう that follows a verb whose て-form ends in で. These are exactly the forms where the stem-change logic can slip. For 飲む the て-form is 飲んで, so the casual しまう must become 飲んじゃう and not 飲んちゃう. I'm only adding assertions, with no other file changes, so I'm assuming the fixer and the form table already handle these cases. If the new checks fail, that code still needs a look.

I'll add the 書かなきゃ check to the GetKanjiFixer_Jisho block, right after the 書いて check. It asserts only K_BBSV, because the English annotation for this form isn't something I want to pin yet. For the form, I'll extend the existing 飲む tuple assertion rather than write a separate one, which keeps the て and short past checks next to it. The form label has to match the table key "finish by accident casual (しまう but casual)" exactly. The test should pin the voiced じゃ, since that is where a で-stem verb differs from a て-stem verb.